The location-matching loop uses a flag named NotCan, yet true means the location still fits the pallet. The name says the opposite of what it holds, so a comment has to warn readers "despite the name". That makes the filter easy to misread and easy to break. The flag should carry a name that matches its meaning, with no change in which locations are kept. The same kind of misleading naming is being cleaned up elsewhere.

For each enabled location condition (status "Y"), the loop starts a boolean NotCan at true. Each non-DBNull attribute that differs from PalletInfo sets it to false: powergrade, igrade, finalgrade, color, cellqty, bartype and modulespec. The location goes into Available only while the flag is still true. So NotCan really means "matches", and the comment above it only exists to excuse the inverted name. I could flip the logic so that a name like cannotPlace starts false and gets set true on a mismatch. That touches every branch and the final check, and it risks an inversion slip. Renaming the flag to matches keeps every comparison and the single `if` as they are. The comment then states plainly that true means the location still matches. The DBNull-as-no-restriction note and the cellqty example stay as they are.

The variable is local to the loop, so nothing outside needs to change. The dashboard file gets the same cleanup, where thisMonth is really a date one year ago. Behaviour must not move. A test should build a pallet and a few location rows. One row should have all-null conditions, one should match exactly, and one should differ on a single attribute such as cellqty. The test then checks that only the first two end up in Available, and that rows whose status is not "Y" are never added.